When the mail sorter removes onboard recipients from a pending mail's Garrato-Recipients header, it rewrites the whole file and damages it. Bytes that are not valid UTF-8, such as a Latin-1 "é" in the body, do not survive, and the CRLF line endings are not kept. Pending mail files should come out byte-for-byte identical apart from the edited header line, because the file is relayed onward afterwards. The worker tests should fail if the sorter damages a file in either of these ways.

Today the handler reads the pending file with File.ReadAllLinesAsync, which uses UTF-8 and drops the line terminators. It then writes the file back with File.WriteAllLinesAsync, which adds its own newline. So a raw 0xE9 byte is lost in decoding, and a file written with CRLF can come back with different line endings. The fixture never catches either problem. PendingMail writes with WriteAllTextAsync and no encoding, which is UTF-8, so an accented character would be multi-byte UTF-8 and pass through a UTF-8 round trip unchanged. The existing assertion on "Garrato-Recipients: friend@shore.example\n" also only matches when there is no preceding "\r".

The handler is moving to Latin1 reads and writes, splitting on '\n' and keeping a trailing '\r' on the header line. That maps every byte one-to-one and preserves the original terminators. In the fixture, I give m1's body "café" and make PendingMail write with Encoding.Latin1, so the file holds a lone 0xE9 byte that is not valid UTF-8. The MIME part still declares charset=utf-8. That mismatch is deliberate: the sorter must treat the file as opaque bytes. I should still check that MimeKit parses m1's headers well enough for routing. The other messages are pure ASCII, so Latin1 changes nothing for them.

m1 is the message whose recipient header gets rewritten, so it is the right one to carry this. The test should check that the rewritten header ends in "\r\n" and that byte 0xE9 is still in the file after sorting, alongside the existing status and relay checks.